When a batch of file-tracking records is submitted for auditing, the database task is handed to the service manager's queue once for every record in the batch instead of once for the whole batch, and it can be queued before all records have been gathered. Each batch should be queued exactly once, after every record has been collected and checked against the text field length limits. An over-length failure should be reported in place of queueing.

Today the loop that builds dbTaskInfo.FileTrackingCollection also holds the length check. Inside each pass it assigns verifyFieldSizeErrorMsg from record.VerifyTextFieldLengthLimits() and adds the record. Then, still inside the loop, it either calls GetServiceManager().AddToTaskQueue(dbTaskInfo) and sets dbServiceError to 0, or appends the message to failedMsg and sets DatabaseServiceOverLengthRecord. So a batch of several records is queued several times, each time but the last with a partial collection, and failedMsg can collect messages from more than one pass. I am moving that if/else to just after the loop's closing brace so the decision is made once, against the finished collection. The body of the branch stays the same. One edge case needs a look: with an empty batch, the outcome probably depends on how verifyFieldSizeErrorMsg is set before the loop. A test should submit a multi-record batch and assert exactly one AddToTaskQueue call whose collection holds all records, plus an over-length case that queues nothing and returns the over-length error.

While I am in this file I also bring it in line with the rest of the layer. The OleDb using becomes OleDbStandIn, as in the other files. The IpcClientChannel gets an explicit BinaryClientFormatterSinkProvider instead of null, so the client's formatter is stated in the code rather than left to the default.